Edges can now be marked with the new Container aggregation kind, but asking whether such an edge is of Container aggregation returns false. Any filtering or traversal by Container therefore finds no edges. A query for Container should match Container edges, the way Shared matches Shared.

Today `IsOfAggregation` has four accepting cases. All matches anything. None matches only an unaggregated edge. Shared matches only Shared. Composite matches Composite or None. Any other requested kind falls through, so a query for Container returns false even when the edge's `Aggregation` is Container. The enum has gained Container as a distinct kind whose parts are shared by reference and are not walked as part of their container, so callers that filter by it currently get nothing.

I'm adding an exact-match case for Container that mirrors Shared and updating the comment to match. I'm deliberately leaving the Composite rule alone. Container edges must not count as Composite, otherwise composite breadth-first walks would descend into container parts, which is the opposite of the intended meaning. A test should pin down that Container matches Container and All, and that a Container edge does not match Composite, Shared or None.